The launcher update demo window colours the progress track wrongly. Single-colour mode shows a gradient, and gradient mode shows a flat colour. The animated stripe is also sized against the track rather than the progress surface. The preview should match the configured colour mode and fill the progress bar correctly.

When `KieuMauThanhTai` equals `LauncherDefaults.ColorModeSingle`, the track background is built by calling `ParseBrush` with `MauTienTrinh`, `MauTienTrinhPhu` and `GocGradientThanhTai`. That is the gradient form. The other branch passes `MauTienTrinh` with `LauncherDefaults.ProgressColor` as a fallback, which is the single-colour form. So the two branches are swapped. The fix is to exchange their arguments and leave the condition as it is. Single mode then gets the primary colour with the default fallback, and the other mode gets both colours and the angle.

The stripe rectangle takes its height from `Math.Max(6, _actualTrack.Height)`. The stripe probably sits on `_progressSurface`, so its height should come from that element, still with the minimum of 6. Its width stays `Math.Max(200, _actualProgress.Width * 2)`. I still need to check that `_progressSurface.Height` is actually set and is not NaN. A test should confirm that single mode gives a solid brush and gradient mode gives a gradient brush at the configured angle.